When saving input sheet categories, each add or update passes the shared business result straight into the category service by reference. That lets a single save overwrite or reset violations already collected. The save should keep earlier violations and add the new ones, so the later violation check sees everything.

Right now the save loop calls AddSheetCategory or UpdateSheetCategory on IInputSheetCategoryService with the method's own businessResult passed by ref. What the service does with that object is up to the service. It could replace it or clear it, and then violations from earlier in the method would be lost before the HasViolations check runs. The service signatures are probably moving to out parameters, so a ref argument won't compile anyway. I'll give each call its own out BusinessResult saveResult and then Merge it into businessResult. That keeps the accumulated result under this method's control. I'm not trying to keep ref with a promise that services behave, because it's cleaner if they simply report and callers combine.

Both branches need the same treatment. Since each branch is its own block, a saveResult in each branch doesn't clash. I still need to check that Merge exists and copies violations, and that other callers of these service methods are updated too. A test should set up a prior violation, then save an added item whose save adds its own violation, and assert both reach HasViolations. A modified item should get the same check.